The device management application has no object mappings for failure modes, failure reasons, reason measures or device failure logs. Their app services need these mappings to return DTOs. The failure-mode library and failure logging can't be served until they exist.

The application AutoMapper profile maps risk assessment types, process instance relations and device accessories. It has nothing for the FailureModes or DeviceFailures domains. The new app services, such as the one behind IDeviceFailureLoggingAppService, probably call ObjectMapper to turn FailureMode, FailureReason, FailureReasonMeasure and DeviceFailureLogging entities into their Dtos. Without maps those calls fail at runtime. I'm adding plain CreateMap entries next to the existing ones and qualifying the types with their namespaces (FailureModes.Dtos and so on) rather than adding more using directives.

The one wrinkle is FailureReasonMeasureDto.Files. It is a list of AttachmentDto that comes from the attachment module, not from the entity, so I ignore it with the same Ignore extension the profile already uses for Scope. The service will probably fill it in separately.

I still need to check that the entity property names line up with FailureModeDto's EntityTypeName and EntityId, and with FailureReasonDto.FailureReasonMeasures. If the profile validates its configuration, a mismatch will show up there. The FailureModeTests calls to Create, Update and Get exercise these maps end to end.